The demo form's toolbar has no way to apply edits from the property bar, to lock or unlock the selected window, or to drop a catalog part carrying an Info string. Without these, the property-bar and catalog-part behaviour cannot be exercised by hand from the sample app.

The toolbar already has a checkbox that sets m_scene.m_WallDrawType, and the property bar m_scene.m_elebar is docked right and hidden. Nothing on the form calls the scene's apply, lock or drop entry points, so those paths are only reachable from code. I'll use the existing AddButton helper for three actions: New_UpEleBar, New_Lock(true) and New_Lock(false). For the drop, a fixed string would hide parsing issues, so I'll add an editable TextBox pre-filled with a PSTypeName/PartsName/PartsNumber sample and pass its text to dropobject("windowoperate", ...).

This only helps if the scene side works. The window's New_UpObjValue compared ClassName with "window". It now needs to check "Window" instead. The create path also has to parse the dropped Info through the shared New_ReadInfo, so the bar shows PartsName and PartsNumber. Tests should cover apply resizing, lock blocking a drag, dropped-part fields, and parsing that keeps the first duplicate key and stops at an item without '='.